The UldExtensions code has small style problems that make it harder to read and that analyzers flag. Several methods put a value in a local variable only to return it on the next line. Some locals are cased inconsistently, such as isSaT and hasm4d. The wanted outcome is cleaner, consistently named code that behaves exactly the same, so reviews and future edits go more smoothly.

In the data item extensions, the method that builds a Model3D assigns the initializer to a local called model and then returns it. The helper that saves the model to a temp path reads the bytes into a local and returns that local from inside the try, with a finally block after it. In GetModelFileFormat, the flag is named isSaT, an odd casing next to isACIS. I want to return the object initializer directly and return File.ReadAllBytes directly. The finally still runs after the return, so the cleanup is untouched. I also want to rename isSaT to isSat. The UTF-8 decode and both Contains checks for "RalneRen" and "ACIS" stay as they are, so the SatVolume result is the same.

The same cleanup applies in the other files. ReadUld returns the cast result of CreateFromFile directly. In IsM3DProduct, the locals become hasM4D and hasM3DDataItems. Only private locals are renamed and nothing public changes, so no callers need updating. Existing tests should pass unchanged. At most, I would add a test that a buffer containing both markers still maps to SatVolume.